Two PDF-signing helpers in the TalleZo code use throwaway local names that make them hard to follow. In AddLtv the reader is called reader1. In the signing routine the output stream is called ss and the copy of the prepared document is called ssss. Anyone reviewing or debugging the signing flow has to stop and work out what each of these holds. The names should say what each stream or reader is for. Behaviour must stay exactly the same: the same LTV data, the same empty signature and the same signed output.

In AddLtv, a PdfReader named reader1 is opened on the source stream and handed to an append-mode PdfStamper. The same reader goes into the LtvVerifier inside each OcspClientBouncyCastle, and it is closed after the stamper. There is only one reader, so the "1" suffix means nothing and suggests a second reader that does not exist. Plain "reader" fits. In the signing routine, ss is the using-scoped MemoryStream that CreateEmptySignature writes into. ssss is a fresh MemoryStream built from the bytes of result.EmptySignaturePdfStream and then passed to CreateSignedPdf. The comment above it already explains why the copy is made: the prepared stream is left at its end after writing. The names do not say which stream is the target and which is the prepared empty-signature document. I will call them targetStream and emptySignaturePdf.

This is a rename only, so I will keep everything else as it is. Each stream keeps its own scope and the using block stays in place. The copy through ToArray stays, because CreateSignedPdf needs a stream that starts at the beginning. The close order in AddLtv also stays: the stamper first, then the reader. I will not fold the copy into a Position reset or restructure the disposal. Either would change behaviour, and that is outside a naming cleanup.

All the names are locals, so nothing outside these two methods refers to them and no other file needs editing. I only need to replace every use inside each method, including the LtvVerifier argument and the Close call. The compiler will catch any use I miss. Existing tests that sign a PDF and then add LTV should still pass unchanged. A useful check is that the signed document still verifies and still contains the LTV data. If there is a fixed-input comparison test, its output should match what it produced before the rename.